On the SQLite backend, the base-table export, the DBF export and the data comparison of 041 fail. They need data-access calls that the JTable data interface does not declare, so they cannot reach SQLite data. They should work there as they do on MySQL.

The JTable data-access interface currently declares members such as GetValidDW, SelectTableInfo and SyncData. It has nothing for three needs. The data comparison wants one unit's rows from a named database, which for last year is a different one. The base-table export wants mapped tables summed over chosen regions, schools, categories and affiliations. The DBF export wants one DBF table's rows under a region, using the mapping's DBF column names. The MySQL DAL probably already has these queries. I am declaring them on the interface so the export and comparison code can call them through it and not through a concrete class. That means SqliteDALJTable has to implement all three.

On SQLite, the "database" is an attached database, checked through pragma_database_list. A missing one gives null rather than an error, so callers need to handle a null table. Any other implementation of the interface must also gain these members, and that still needs a look.

Tests should pin down three things:
- the null return for an unattached database,
- the region filter being skipped when "00" is chosen,
- the summed columns taking their names from the data column names.